When Bluetooth starts off, the pairing test switches it off only after the app has already started, so the app never starts with Bluetooth off. I want that case covered properly, and available in the RemoteControl host too. The test should also check that the continue button stays disabled until Bluetooth is switched on.

Today PairingAsksToSwitchBluetoothOnFirst creates Helpers.App with a streamer and only then calls BluetoothAdapter.DefaultAdapter.Disable(). The App constructor has already run by that point and has set up the host. So the test switches Bluetooth off on a running app instead of starting in that state. Whether that ordering changes what the app sees probably depends on when it first reads the adapter, and that still needs a look. I'd rather make the precondition explicit. I add a bluetoothOff option to the App helper and disable the adapter first thing in the constructor, before the streamer and the host are set up. The RemoteControl host gets a matching --bluetooth-off option so the same scenario can be driven by hand.

The test itself should also pin down the gating on EnableBluetoothActivity. Before clicking enableBluetoothButton, it asserts that continueButton is not enabled. It reads the button through AndroidHost.Invoke so the check runs on the host's thread. After that it switches Bluetooth on, waits for IsEnabled and clicks continue, as it does now.